Audio packages go out through one shared gRPC audio stream. Play tasks, the recorder and control commands can all write to it at the same moment, and a gRPC stream accepts only one write at a time. Concurrent writes can fail or break the stream. Writes need to be serialized so every package is sent.

Right now WritePackage checks whether audioStream is set and awaits audioStream.WriteAsync directly. Several callers share that stream: play tasks, the recorder and commands. If a second write starts while an earlier one is still pending, the gRPC call stream can throw, because it only supports one outstanding write. Packages sent before the first stream is opened are still dropped silently, and that stays the same.

I plan to guard the write with a SemaphoreSlim(1, 1) held in a private field. I'll await WaitAsync, and release in a finally block so that a faulted write does not leave the lock held. A plain lock statement can't contain an await, and queuing writes through a channel would be heavier than this needs. The callers keep the same signature and just wait their turn.

A test should run many WritePackage calls at once, from several task ids, and check that the server receives all of them without a stream error.